The closure classes behind the object-reference commands and field details in the Container partial class have short, meaningless names. The same goes for some of their members and for comments that point to them. Reading stack traces, stepping through the debugger or following a call from the view-model helpers means decoding which class does what, and the comments that cross-reference them say nothing.

I want each of these classes and shared members to carry a name that states its role, with the comments updated to match. Behaviour must stay exactly the same.

Several closures in Container have opaque names. `dza` is invoked with unit and builds a delayed lookup workflow: `Delay` over `ObjectLookupStart`, wrapped through `MakeAsync` in `dyz`. `dzh` is an indexed mapper over `(int, ChangeVerb, string)` move sources that captures `@this` and `n`. `dzl` and `dzm` are `ObjectDependencyKind` predicates, each with a capture-free shared instance (`lpx` and `lpy`). `dzp` wraps a curried three-string function and sits next to the already-named `StringFormat3`. `dzq` captures a `WorkspaceSymbolIndex` and maps an int to a string. Nothing in these names says what the classes are for. The helpers in the other namespace call them as `new h.ae.Container.dzh(...)` or `Container.dzl.lpx`, so the call sites are unreadable too.

I am naming each class after what it does and where it is used. `dza` and `dyz` become the body and try/with parts of the page layout visualizer command. `dzh` formats one move-source entry. `dzq` resolves a symbol name, which is how `fullExtensionName` uses it. `dzp` becomes `StringFormat1`, to sit with its sibling. The related command closures get the same treatment: `dyb` reads and opens the source file, `dyi` is the open-in-editor lookup, `dyj`/`dyk` are render-layout status/execute, and `dyw`/`dyx` are page-layout-visualizer status/execute.

`dzl` and `dzm` need a choice. The comment on `dzm` says it matches the same two kinds as `dzl`, so I could merge them into one predicate. I am keeping them separate and naming them after their callers. One feeds `PageFieldTriggerEvents` and the other feeds `DatabaseFieldTriggerEvents`, so they become the page and table variants. Keeping both leaves behaviour and allocation untouched and keeps this a pure rename. For their singleton fields I am using `Instance`, because `dyb` already exposes its shared object under that name.

Some of these classes have more than one declaration. `dza` is partial, and the comment in the conditional block says its attribute lives on the piece in Container.SourceAndLayoutCommands.cs. That piece, and the comment itself, have to be renamed together with it. `dyb` is also split, with a constructor in one file and `Invoke` plus `Instance` in another, so both halves have to move in step. Comments that name closures have to follow as well: the `dyz` reference in `dza`'s summary, the remark that top-level fields call `ljq` (now `EnrichLayoutField`), the note that `@dyb` reads and opens the file, and the comparison to `dzl` in `dzm`'s summary. In the helper class, every `new h.ae.Container.X` and every `.lpx`/`.lpy` access changes, including the generic status and execute factories.

The main edge case is that these types are marked `[Serializable]`. Renaming them changes their serialized type names. I expect nothing persists these closures, but I still need to check that. I also need to confirm that nothing looks them up by name through reflection or configuration. Stack traces and logs will show the new names, which is the point of the change.

The build is the main check, since any missed reference outside comments and inactive `#if OTHER_VERSION` blocks fails to compile. A test should confirm that the page and table predicates still give the same answers for each `ObjectDependencyKind`. It should also confirm that the page-layout-visualizer and render-layout status and execute commands still enable, disable and run as before. Finally, the move-source list built by `MapIndexed` should produce the same tuples.